On pages after the first, the list in UL_LI shows the wrong entries: every row pulls from the start of U.音画 and ignores the page's starting offset. Picking a row should also report the card it came from, so a selection goes back to the right card.

Right now each row g takes its text from 替换.提取(U.音画, CInt(i)). Here i is the row's position on the current page, so every page draws the same first items and U.起点 is never used. Also, after 内容转音画 builds g.L.音画, its items have no link back to the index of their card in U.音画. Whatever handles a pick probably reads 编号 to find the card, so a selection can't be mapped back.

I'll index with U.起点 + i when extracting. Then I'll set 编号 = U.起点 + i on every element of g.L.音画. Setting 编号 on the row's own HanYin isn't enough, because the conversion creates new elements. The number has to go on after 内容转音画 runs, or the conversion may overwrite it. U.起点 + i can run past the end of U.音画 on a short last page. I still need to check how 提取 handles that, and whether the row count is clamped somewhere else. A test should check that page two shows the cards that start at 起点, and that a pick returns that same index.